The promotion-withdrawal test in AdminSettingsTests builds its payout requests around the promote row's own identity. The admin withdrawal list and the Alipay transfer page, though, probably identify a withdrawal by the member who asked for it. As written, the test can pass or fail for the wrong reason whenever the two numbers differ. The test should seed withdrawals keyed by member and drive the transfer with the member's id. It should also confirm that the admin list links each pending withdrawal's transfer with that same member id, so the list and the transfer page are checked to agree.

Today the test inserts a Person_Login member and then a promote row for that member, returning the promote row's @@IDENTITY. It calls alipaytoPerson.aspx?action=status with that id, then reads successCount from promote by id. That only holds if the transfer page looks the withdrawal up by promote id. The way the admin list is used suggests the id passed is the member's pid. With fresh inserts the two identities may well diverge, and the test then exercises nothing real. The earlier comment doesn't make the meaning of id clear either.

I'll have the seeding lambda keep the member id. It inserts the promote row without selecting its identity and returns pid, and I'll rename the array to pids so the meaning is plain. The status calls pass pids[0], and the follow-up check reads successCount from promote WHERE pid=@p0 AND status=1, still expecting 20. The second status call still expects "1", and the list afterwards should drop tg1 and show the transfer log text with the alipay account. I considered keeping the promote id and looking up its pid for the URL. That would still leave the list's link untested, though, and the link is what an admin actually clicks.

What the test should pin down is the handoff itself. The tixianPromote list page must contain a link to alipaytoPerson.aspx?action=status with id equal to the first member's pid. It's HTML-encoded, so the separators appear as &amp;, and I'll match through the trailing &amp; so that, for example, id 1 can't match 12. The comment should say plainly that id is the member's. Whether the page code itself needs adjusting to key on pid is probably worth a look alongside this, but the test now states the expected contract either way.